The helper that runs async work on an STA thread only keeps the first part of the work on that thread. Anything after the first await runs elsewhere, so code that needs STA (COM, clipboard, WPF objects) breaks. Separately, the bounded-parallel helpers for actions and functions hide exceptions thrown by the work items, so failures look like success. Both should behave as callers expect.

Today the STA helper hands an async lambda straight to `new Thread`, which makes it async void. That thread has no synchronization context, so when `func` yields, the rest of the work resumes on the thread pool, not the STA thread. The thread itself also ends at the first await. My fix is to take `Dispatcher.CurrentDispatcher` on the new thread, queue the work with `InvokeAsync`, and run `Dispatcher.Run()` so the dispatcher's context brings each continuation back to the STA thread. Once the work finishes and `tcs` has its result or exception, I call `BeginInvokeShutdown` so the loop ends and the thread can exit. A hand-written message loop or a custom SynchronizationContext would also work, but the code is already WPF-oriented and the dispatcher does this job without extra code.

In the two semaphore-throttled loops, `ContinueWith(_ => sem.Release())` produces a task that always succeeds, so a fault in `action(idx)` or `func(idx)` is lost. I keep the release in the continuation so the semaphore is freed even on failure, return the original task, and `Unwrap` so the stored task carries its fault or result. Tests should check that code after an await inside `func` still runs on an STA thread, and that a throwing work item makes the awaited helper fault.